The QR code node in the Noralis editor has no test coverage. After a build, it opens a completion dialog that should show the link to the built APK, and clicking that link should open it without an exception escaping the modal dialog. Nothing checks either behaviour today, so a regression in the shown URL or an error on click would go unnoticed. I want an automated test that opens the QR view for a freshly built project. It should confirm the dialog shows the project's APK URL and that clicking the link raises no error.

The existing editor tests create a project, fill it with dummy images and text, and drive the editor through private members using the `call` and `field` helpers. Message boxes are dismissed by a timer from `answerDialogs(DialogResult.OK)`. `fill` writes a 4×4 PNG inline with a `Bitmap` and a `FileStream` and then copies it for each part. Nothing yet touches `openQr` or the `frmCompleteCompile` dialog it shows.

The QR path needs two things on disk and in memory to behave as if a build happened. The project's `apkUrl` has to be set, and I can compute it the same way the product does, with `NlsUrlCreator.getApkUrl(editor.ossA.packageName, editor.ossA.apkName)`. A `qr.png` also has to exist in `projectSavePathWrk`. Because I need a second dummy PNG, I'll pull the inline bitmap-writing code out of `fill` into a small helper that takes a path. `fill` and the new test then both use it.

`openQr` shows a modal form, so `call(editor, "openQr")` blocks. The assertions therefore have to run inside a `whenShown` callback. There I find the open `frmCompleteCompile` through `Application.OpenForms`, read the `lnkApkUrl` LinkLabel's text, and invoke `lnkApkUrl_LinkClicked` on the link's parent with a real `LinkLabelLinkClickedEventArgs` for `link.Links[0]`. I call the handler directly rather than simulating a mouse click, which would be fragile. I catch any exception into a local instead of letting it propagate. An exception thrown inside the modal loop would tear through the dialog and confuse the failure. Recording it lets me assert `Assert.Null(error)` cleanly afterwards. I start the `answerDialogs` timer inside the callback, so any message box the click raises is answered and the modal can close. I stop it once `openQr` returns. If the dialog never appears, `ok` stays null and `ok.Stop()` fails the test, which is acceptable because not showing the dialog is itself a failure.

The test uses `Exception`, so the file needs `using System;`. With that in place I'll shorten the fully qualified `System.Windows.Forms.Timer` in the other tests to `Timer`. Forms types are already used unqualified, so the Forms namespace is probably imported. `System` has no `Timer` of its own and `System.Threading` is not imported, so the name should not be ambiguous, but it's worth a compile check. `OfType` and `Single` need `System.Linq`, and I still need to confirm that is imported.

The test should pin down two things. First, the link text shown in the dialog equals the project's `apkUrl` exactly. Second, activating the link completes without throwing. That covers both the display and the click path that users actually hit.